In calculator and number keyboard modes, the order price/quantity wheel asks the host for fresh data on almost every change. It should only ask when the selection comes near either end of the list. Today any price picked from the middle of the wheel rebuilds it around that price, so the wheel jumps. It should stay put until the user actually nears an edge.

Both wheel callbacks in calculator and number modes fire UpdateWheelDatasEvent when CurrentItem is less than GetItemsCount() minus 8, or greater than 8. The check is an OR of two "away from the edge" tests, so on any list longer than 17 items it is true at every position, and the host rebuilds the wheel on every pick. The intent, going by the threshold of 8 at each end, is the reverse: refresh only when the selection is within about 8 items of the start or the end. I flip both comparisons so the test becomes CurrentItem greater than count minus 8, or CurrentItem less than 8. I apply the same correction in both places the condition appears. I also rewrite the doc comment, which currently describes the broken behaviour as if it were intended. With a very short list both halves may be true at once, which simply means it always refreshes. That seems acceptable.

A test should pin down both halves of the behaviour. Tapping a price well inside the wheel sets the editor but leaves the wheel's first visible price where it was. Tapping one near the top end rebuilds the wheel so its visible range shifts around the picked price.